Command handlers throughout the commands namespace cannot use the command context's scene directly. Every pick, view-ray query, view-direction change and working-surface edit control setup first casts `mCc.Scene` to `Scene` or `Sylenix.Graphics.Scene`. The casts clutter dozens of call sites and are written two different ways. A wrong type would only fail at runtime, and each new command copies the pattern. The context's scene should be usable as the graphics scene it really is, with no cast, and every command should read the same way. Behaviour must not change.

Today each command reaches the graphics scene through `mCc.Scene` and wraps it in an explicit cast before calling anything on it. In this file that covers several things: the `PickSelect` calls that look for a `PrepLine` under the cursor with `FilterFlags.IS_PREPLINE`, the `GetViewRayAt(0, 0, ...)` call that places the working plane 80 units back along the view ray, the `SetCustomViewDirectionImmediate` and `TranslateToMinDistImmediate` pair that orients the view onto a prep line, and the three places that build a `WorkingSurfaceEditControl`. The other command files do the same, some with the short `Scene` name and some with the full `Sylenix.Graphics.Scene`. The casts suggest that whatever `mCc.Scene` is declared as does not expose these members. The code quietly assumes the object is always the concrete graphics scene.

The root cause is probably in how the command context declares its scene. The object is always a graphics scene, but its static type is something looser. I plan to give the context's scene property the concrete type, or something that exposes exactly these members, as part of the same piece of work. I still need to check that declaration and anything that assigns to it. Once the type is right, every cast here is redundant and can go.

I could leave the casts and only tidy them. One way is a private helper property in each command that returns the cast scene. Another is `as` with a null check. Both keep the mistyping alive and push the cast into one more place per class, and `as` would turn a would-be exception into a silent null that then fails later in `PickSelect`. Fixing the type at its source removes the need entirely. It also makes the compiler reject any scene that lacks these methods.

The behaviour has to stay identical, and I should check that carefully. A cast of null yields null, so if `mCc.Scene` were ever null the old code would throw a null reference on the member call. The new code throws in the same place, so nothing shifts there. The cast itself could previously throw if the scene were some other type. With a correctly typed property that case cannot compile, so no runtime path is lost. The pick tolerances elsewhere (4 for hover, 2 for click in several commands) and the filter flags stay untouched. So do the `(uint)` conversions of the cursor position and the plane-point arithmetic. The `WorkingSurfaceEditControl` constructor has to accept whatever type the property now has. That includes the overload that also takes a feature curve, and I need to confirm it.

Beyond this file, every command that casts `mCc.Scene` needs the same treatment, whichever spelling of the scene type it uses. That includes the nesting, connector, sinter frame, tag and surface commands. I will search the project for both cast forms so none is left behind. A leftover cast would still compile but keep the inconsistency. Any `using` directives that exist only for the cast may become unused, and I can check those as I go.

For verification, the main guarantee is that the project builds with no cast of `mCc.Scene` remaining. Beyond that, a test should pin down the observable behaviour. Hovering over a prep line with no spline started should still change the cursor and select it. Clicking empty space should still leave `obj` null and restore the default cursor. Initialising a working surface should still place the plane point 80 units back along the view ray from the origin, with the view ray as its normal. Focusing a prep line should still set the custom view direction and translate to its bounding box.